While the player holds a charged punch, pressing the special key (U) does nothing, even when the special bar is full. It should start the special attack from the charged punch, but only when the bar is fully charged. With a partial bar, the charged punch should continue.

This class is the charged-attack state machine. It is configured with an IClipAnimator, a Selector and Dodge, and it keeps the Dodge as `_dodgeEvent`. It never receives the SpecialAttackLevel, so the sub-states under it have no way to know whether the special bar is full. That is probably why a U tap during "ThrowingPunch" leaves the melee FSM in "ChargingAttack" no matter how charged the bar is. The fix I want is for the machine to implement IConfigurable<SpecialAttackLevel>. It shouldn't keep the level itself. Instead it passes it down with ComponentInjector.ConfigureHierarchy(this, dependency), so whichever child state handles the transition gets it injected.

I'm choosing hierarchy injection over a stored field with a query method because the machine does not need the value. The child state that gates the special does, and it probably needs a matching IConfigurable<SpecialAttackLevel> of its own. I still need to check that. The test has to cover both cases. With a non-full bar, U during ThrowingPunch keeps the machine in ChargingAttack. After FullCharge, the same tap moves it to SpecialAttack. Neither case should log errors.